The per-frame diagnostic dump reports the camera and the error count, but nothing about the player HUD. When the health bar, power readouts or radial menu misbehave, the log gives no clue. I want the dump to show the health bar's value, position and size, the power text size and position, and whether the radial menu is open.

The dump builds a header line holding the camera position and offset, plus `Engine.errors`, and then moves straight on to enemy health bars. The player's own UI gets no line at all. I'll add a line after the header, but only when an active object named "HealthBar" exists in `Engine.objects`. That gating leaves menus or scenes without a HUD unchanged. The line gives the slider value, the world position and the `RectTransform` sizeDelta, then the font size and position of the "LeftPower" `Text`. It ends with a radial-menu flag taken from the "PlayerUI"-tagged object's `RadialMenu.menuActive`, which only appears when the menu is open. One text stands in for both power texts, which I assume share a layout.

The risk is the lookups after the gate. I assume LeftPower and the PlayerUI tag always exist next to an active HealthBar. If they don't, this code throws, so that pairing still needs checking. A test should pin the exact line format with the menu both open and closed, and confirm that no hud line appears when HealthBar is inactive.